When list rows are read back into party records, the rate of tax is converted with a different helper from every other numeric column (tax amount, rate amount, surcharge and so on), and a comment tells maintainers to keep that difference. It happens in three separate row-reading blocks. The rate should be converted exactly as the other decimal columns are, so that the same grid text always becomes the same stored value, whatever block reads it. The comment preserving the split should go, since it defends behaviour we no longer want.

Each of the three row-reading blocks turns the subitems of a ListView row into fields on the Party object. AmtOfTax, RateAmount, SurchargeAmount and the other amounts go through Class_Util.ConvertDecimal, dates through Class_Util.ConvertDate, and text columns are copied directly. RateOfTax is the exception. It goes through Class_Util.ConvertDecimalval. In the first block, a comment says this per-field choice is deliberate and should survive column moves.

Those two helpers probably differ in how they parse or round text, or in what they return for blank or malformed input. I still need to check both bodies in Class_Util to confirm. Either way, a rate typed into the grid is not guaranteed to be handled like the amounts beside it, and the form cannot be reasoned about as one set of decimal columns. The wanted outcome is one conversion rule for all decimal columns, so RateOfTax should use ConvertDecimal like its neighbours.

The fix belongs at the call sites. I could change ConvertDecimalval so it behaves like ConvertDecimal, but other callers in the project may depend on its current behaviour, so editing it here could shift values somewhere else. Switching these three assignments is local and matches how every other amount in these blocks is already read. The comment that asks for the split has to be deleted, not kept beside code that now does the opposite.

The three blocks don't share a layout. In the first two, the rate sits at subitem 8. In the third, every column is shifted by one, so the rate is at subitem 9 and the amount of tax at subitem 6. The second block stores subitem 9 into Line27, while the other two store the column after the rate into GrossUpIndicator. I have to change only the converter and leave each block's index as it is, because the column positions are correct for their own layouts. I should search the rest of this file, and probably the sibling forms, for other RateOfTax assignments through ConvertDecimalval, so the rate isn't handled one way here and another way elsewhere.

Edge cases depend on what ConvertDecimal does with empty cells, stray spaces, percent-like text, and more decimal places than the amounts usually carry. If ConvertDecimal rounds differently, previously saved rates may come back slightly different after a round trip. The same applies to any export or text-file output built from RateOfTax. I need to check that the output path still formats the rate as the return expects. The other changes in this batch add a remittance-code lookup to the utility class. It sits beside this work but doesn't touch the rate conversion, so nothing here depends on it.

A test should feed each of the three blocks a row with the same rate text, including an empty cell, a whole number and a value with decimals. It should assert that RateOfTax equals what ConvertDecimal gives for that text, and equals the value the amount columns would get from the same string. It should also check that the third block still reads the rate from subitem 9, and that the neighbouring fields in every block keep their current indices.